In this selector filter method, the timer token is named `filterLatestVersionTimerToken`, yet the method filters on a publication version value and has nothing to do with "latest version". The name is misleading and looks copy-pasted. It should be renamed to something neutral that reads correctly wherever the same pattern appears, so the logging code is honest and easier to maintain.

Right now the method sets `filterResultSet` to null, starts a timer with `LogService.TimerBegin(string.Empty)`, and stores the token in `filterLatestVersionTimerToken`. The finally block passes that token to `LogService.TimerEnd`. It appends a record count only when `filterResultSet` is non-null. The name suggests a latest-version filter, but this method logs `publicationVersionFilter`. The same variable name turns up in the sibling selector method that calls GetParents, so it was probably copied around. I'll rename it to `filterTimer` in both methods so they stay consistent.

This is a pure rename. The null initialisation, the try/finally shape and the TimerEnd message stay as they are, so behaviour doesn't change. I'm doing similar tidy-ups nearby: `size1` becomes `rowCount`, `filterIdElementName` becomes `fieldId`, and the literal 10000 becomes a named constant. No new test is needed beyond confirming the build and the existing selector tests still pass.